The class that splits eSignal symbol names into root, month, year and remainder is still called ESignalSymbolNameSegmenter, which does not match the shorter ESS naming the suite is moving to. It should be called ESSSymbolSegmenter everywhere it is used, since other code will refer to it by that name. Behaviour must not change. Option chain searches, clear-down checks and volume/open-interest shift lookups must find the same roots and build the same keys they do today.

This file uses the segmenter in three places. GetOptionChainSearchFor calls its static ExtractRoot to get the root it passes to ESignalOptionChainSearch. IsRecordClearedDown strips "#F" from the decoded symbol name, builds a segmenter, and keys myClearDownMap on Root + Remaining + ":" + the instrument type id. The VOI shift code strips "#F", "#V" and "#OI", then keys myVOIShiftMap on Root + Remaining. Every one of these refers to the type by its old name, so once the class is renamed this file no longer compiles.

I could keep the old name alive with a thin subclass or a forwarding wrapper so callers can move over slowly. That leaves two names for one concept, and the wrapper would have to repeat the constructor and the static ExtractRoot. A plain rename is smaller and clearer. The call sites keep the same shape and arguments: the same stripped strings go in, and the same Root and Remaining properties are read. The same rename has to go through the live instrument search, the chain filter, the expiry helpers (GetYearFromSymbolName, GetMonthFromSymbolName, IsExpired) and the option symbol filter field. Other users in the project probably exist too, and a build will show where they are.

The main risk is a change in key construction. If Root or Remaining came out differently after the rename, existing clear-down or VOI shift entries would stop matching. A test should pin ExtractRoot for a futures option symbol. It should also check the clear-down and VOI keys for a sample symbol with "#F", "#V" and "#OI" suffixes, and confirm they equal the strings produced today.